In the services layer of the launcher logic, several local variables have misleading names, such as "Path" for a folder name, "key" for a boolean, and "info2" or "o". This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In GetRollOutKitItemData, the local productDirectoryPath holds the result of Path.GetFileName(Path.GetDirectoryName(sourceDirectory)). That is just the last folder name, not a full path. The value is used to find the first DownloadItems entry whose product name contains it, after RemoveCompanyInitials and lower-casing. It is also passed on as ProductName. Calling it a path suggests it could be combined or tested on disk, which is wrong, so I rename it to productDirectoryName. The expression and every use stay exactly as they are.

The same kind of cleanup goes into the sibling services. A boolean called key becomes keyExists. info and info2 become installedProducts and installedComponent. reader becomes serializer, innerXml becomes rootElement, and filesToMove becomes productSubDirectories. The registry variables get names that say which one is the regex and which is the key. The loop variable o becomes component. These are renames only, with no logic change. Tests need to show that behaviour is unchanged, in particular that ProductName and the First lookup give the same results as before.